The private setup method on PlayerTextureView is misspelled "Inititalize". It creates the surface subjects and observables, and the JNI constructor and the attribute-taking constructor both call it. The typo makes the code harder to read and search. It should be spelled correctly without changing any behaviour.

PlayerTextureView has a private method, Inititalize, that takes the optional IAttributeSet. It creates _surfaceAvailableSubject and exposes it as SurfaceAvailable, along with the rest of its setup. The JNI constructor calls it with null, as its comment explains, so the listener callbacks don't find null subjects. The constructor taking context, attrs and defStyleAttr calls it with attrs. The only problem is the spelling, which makes the method easy to miss when someone searches for "Initialize".

Because the method is private, renaming it is limited to this class: the declaration and both call sites. I will still check the other constructors and the rest of the project for any remaining "Inititalize" spellings, such as other views copied from this one. Nothing else should change. Both constructors must still call it, with the same arguments, so the subjects exist before any callback runs. A successful compile is enough to confirm the rename, so no new test is needed.